Commands sent to the lighting hardware from several threads sometimes get mixed up: two writes can go out at once, a level command can follow another caller's room and channel selection, and a reply from an earlier command can be taken as the answer to a new one. Also, the adapter never leaves programming mode when the hardware reports that programming has ended, and a room-wide report (channel 0) changes the status of every device on the adapter, not just those in that room. Writes must be serialized, programming mode must end on that report, and room-wide reports must stay within their room.

Today `WriteToDevice` spins on `while (_busy) Thread.Sleep(15)` outside any lock and only then sets `_busy` inside `_syncLock`. Two threads can both see `_busy` false and both go on to `Send`, so the flag guards nothing. I want the wait and the claim to be one step: take `_syncLock`, `Monitor.Wait` while `_busy` is set, then set it before leaving the lock. In the `finally` I clear it and call `Monitor.PulseAll` so waiting writers wake up. That replaces polling and gives a real handoff. Just before `Send`, still under the lock, I also reset `_mngr._evRespRcvd`. A signal left over from an earlier reply could otherwise satisfy the wait for this one. Where that event gets set and waited on is probably in the receive path, and I still need to check it.

Serializing single writes is not enough for setting a level. LEVEL and OFF carry no address, so the room and channel selection writes and the level write must go out as one unit. I wrap that whole sequence in `lock (mngr._syncLock)`. Monitor locks are reentrant, and `Monitor.Wait` inside `WriteToDevice` releases the lock fully and takes it back, so nesting should not deadlock. That only holds if `mngr._syncLock` is the same object `WriteToDevice` locks on, which I believe but should confirm.

In `UpdateServerDeviceStatus` the early return on `_isProgMode` comes before parsing, so the report that ends programming mode is dropped too. The mode can then only end when parameters are set again. I move the check below the parse, ignore every status except 14, and on 14 clear `_isProgMode` and process the report as usual. For channel 0 the current code sets `update = true` for every device. I match on `dev.Address` starting with the room number followed by a colon. The colon matters: room 1 must not match devices in room 11.

Tests should cover these points. Two concurrent writers must never overlap `Send`. A stale response signal must not complete a new write. A status-14 report must end programming mode while other reports in that mode are ignored. A channel-0 report must change only devices in that room, including the room 1 versus room 11 case.